The map view code no longer builds cleanly. Wherever it creates map coordinates from a site's or plant's geographic position, the bare name `Location` now probably resolves ambiguously, or to the wrong type, because a second type with that name is reachable from this file. I want these spots to use the Telerik map location type explicitly again. Site visibility, the rectangle hit tests for plants and locations, and the centre of aggregated markers must behave exactly as before. This matters because the map's clustering and visibility logic depends on these coordinates.

The file uses the unqualified name `Location` in six places. It sets `oIsVisible` on each `LocationScada` through `Map.IsVisible`, and skips sites with a null `pstrGeoPos`. It tests plants and `LocationScada` items against a rectangle with `rect.Contains`. It builds a `LocationRect` from two positions and takes its `Center` as the position of a `locsAggregate`. All of these expect the Telerik map `Location`. Another type called `Location` is probably now in scope as well. That could come from a referenced assembly reached through one of the using directives, or from a type in the enclosing `MELTELIO.SCADA.Client.Remote3` namespace. I still need to check which one it is. The difference matters. A clash between two using directives gives an ambiguity error. A type in an enclosing namespace wins over the imported one without any error, and the failure then shows up only as a type mismatch at `IsVisible`, `Contains` or `LocationRect`.

I will write `Telerik.Windows.Controls.Map.Location` in full at each use, including the local `coords` variable that receives `locRect.Center`. A using alias would be shorter. But where the alias sits decides whether it beats a type in an enclosing namespace, so it could quietly fail to fix the case that hurts most. Writing the full name at each use does not depend on lookup order, and a reader sees it plainly. `LocationRect` stays unqualified. As far as I know only `Location` clashes, but I should check that `LocationRect` still binds to the Telerik type after this.

The behaviour stays the same. The null checks on `pstrGeoPos` still come before any coordinate is built, so sites and plants with no position are still treated as not visible, or left out, and never reach the constructor. The aggregate still sits at the centre of the box spanned by the two positions, not at their mean. Nothing outside this file should need to change, though it is worth searching the project for other bare uses of `Location` that might hit the same clash.

A test should check that the file compiles. It should also check the aggregate centre using the example in the comment: 50.0/8.0 and 50.2/8.4 should give 50.1/8.2. It should check that a plant or location with a null geo position is excluded from the rectangle selection, and that a site with no position ends up with `oIsVisible` set to false.